The link between the two consoles does not work. The local console opens its other-console service host without any endpoint, so the peer has nothing to connect to. The client side relies on a named endpoint configuration. Once the client faults or a first Open fails, it never recovers. The manager also still uses older logging, multiconsole-mode and workstation-type identifiers that no longer match the rest of the project. I want the two consoles to find each other over the configured IPs and console port. The link should reconnect on its own after failures, and the manager should build against the current types.

Today the manager builds a ServiceHost from multiconsoleService and opens it without adding an endpoint. The binding helper says no app.config is used, so the host probably has nothing to listen on and the peer's calls can never land. On the client side, openService builds an EndpointAddress by hand and passes the configuration name "distantConsoleEndpoint", which again depends on a config entry. The existing comment admits the other flaw: openingService is set before Open, so if Open throws, the flag stays true and every later call skips opening. A client that faults is also kept forever, because the code only creates a new one when distantConsole is null.

My plan is to describe both ends of the link in code. The host gets an endpoint for IOtherConsoleService, using OtherConsoleServiceBinding.getServiceBinding() and getAddress(LocalBindIP, ConsolePort). The client uses the same binding with getAddress(consoleIP, ConsolePort). That keeps the timeouts, the security mode and the "/OtherConsoleService" path identical on both sides, with no hand-typed URL to drift. I considered adding the missing config entries instead. I drop that because the binding helper already follows the in-code pattern of the console service, so one code path is simpler to keep consistent.

For recovery, openService replaces the client when it is null or in the Faulted state. A faulted channel cannot be closed cleanly, so I call Abort rather than Close, then reset openingService before building the new client. A failed Open probably leaves the client faulted, so the next pass creates a fresh one instead of staying stuck behind the flag. The ping loop then calls openService() just before distantConsole.isActive(), inside the same try. Any exception from opening therefore counts as a lost link, like a failed ping, and the state-change-only logging still keeps the log quiet. After the worker thread starts, I also call startDistantConsoleCommunication(), so the initial handshake actually runs. I still need to check that method and confirm it is the one raising distantConsoleInitializationEnded in every case.

The rest is alignment with current types. The logging calls move from logEntry.criticity to EventTypes: warnings become error, and debug becomes information. The extension call ex.getEntireExceptionMessage() becomes PlatinumTools.getEntireExceptionMessage(ex). Mode checks compare against PlatinumIDs.MulticlientsModes.MasterConsole, and the workstation conflict check uses WorkstationTypes.BELVEVEX, Wandong and None. The service class already reads OtherConsoleManager.isAlreadyResponding, so I define the myState constants here (hasntTryToClose, isAlreadyResponding, alreadyForbidden) and the isActive answers (stillProcessingPing, remoteMachineIsActive, remoteMachineIsSleeping).

DistantConsoleMessagesCodes has to live beside them. Its first two members are answers seen from the caller's side, which reverses the meaning. When the remote machine is sleeping, your console is active, so yourConsoleIsActive equals remoteMachineIsSleeping and otherConsoleActive equals remoteMachineIsActive. The remaining codes keep explicit numbers (3, 9 to 14, 16), since other code probably casts them to and from int.

A test should start two managers on one machine, each pointing at the other's IP and port, and check that isActive succeeds. It should make the first Open fail, then bring the peer up, and check that the client is rebuilt and communication is logged as established. It should confirm that a Faulted client is aborted and replaced. Finally it should pin the enum mapping: 2 means yourConsoleIsActive and 1 means otherConsoleActive.